In game 45, the popper strings should pop on a single quick pull of each handle downward, as a player would do it. Each pull should pop its own confetti, three pulls in all, and the level should be won. A multi-point, scripted drag should not be needed.

Right now the popper test drags each handle through two points, from y -2.5 to -3.5, before it counts three popping_a/b sounds and checks the win. The old scene comment says joints kept no constraint. The end body just rested on the handle and fell after it. That is probably why the test needed the extra segment: the end had to be shoved far enough to register as pulled. With the handle's HingeJoint2D now holding the end body where it hangs, and the handle's Rigidbody2D made kinematic so it stays where the finger leaves it, one pull is enough to draw the string's end away from the top.

I am changing the drag to a single target per handle. The comment will record the intent: a quick pull of about 1.8 units down, with the hinge dragging the end along. The assertions stay as they are, exactly three confetti pops and a win on game 45. That pins down three pops in total across the strings, not that each string triggers exactly once. The balloon string's switch to HingeJoint is a related scene change, but this test only covers the popper.